The COM interface for a board viewport can only have its location set; its other state cannot be read. Callers need to read its child board, mirroring, scale, title font colour, font name and font size, viewport rectangle, title and visibility, for example when comparing or copying viewports.

The interface declares only setters such as SetState_XLocation and SetState_YLocation. Managed code can push values into a viewport but cannot read back what the host holds, so any code that inspects, compares or replicates a viewport has nothing to work with. The fix is to declare the matching GetState_ getters at the end of the interface. Because it is an IUnknown-based interface, slot order matters, so they have to come after the existing members and in the order the host's vtable exposes them. I still need to confirm that order against the host. The embedded board interface gets the same kind of getters, so its shared members, GetState_ChildBoard and GetState_Mirror, should be marshalled the same way.

Marshalling needs care. Booleans for Mirror and ViewportVisible come back as one-byte values, so they need I1. The child board is returned as an Interface so it arrives as IPCB_Board. ViewportRect returns Basic.TCoordRect by value. I still need to check that its layout matches the host's. A test should open a board that has a viewport and read every getter. It should check that the scale and rectangle match what the host reports. It should also check that a viewport with no child board returns null rather than crashing.